When saving a partner fails validation because the auth server login name or the domain name is invalid or already in use, the method returns false and leaves the open transaction on the connection behind. These failed saves should cleanly undo the transaction before reporting the error.

In this method, probably an insert or update of a partner, a transaction is started on conn, and then the auth server login name and domain name are validated. There are four early returns. On a duplicate auth server name (checked via SelectAutherserverLoginName), an invalid auth server name, a duplicate domain name (SelectDomainName), or an invalid domain name, the code sets SLastError from GetSystemMessage and returns false. None of these paths ends the transaction, so the connection is left holding an open transaction. That can hold locks or interfere with whatever runs on that connection next.

The smallest fix that matches the existing style is to call conn.SqlTransactionRequest(TransactionTypeEnum.RollbackTrans) right before each of these returns. I'm keeping the error message assignment first so SLastError is preserved. A try/finally refactor would be broader than needed. I still need to check whether other early-return paths elsewhere in the method have the same gap. A test should drive each of the four validation failures and assert that the method returns false, that the expected error is set, and that no transaction remains open afterward.